The print options form's event handlers still refer to its controls and the dialogs it opens by their old German abbreviated names. The form's designer fields and sibling code are moving to descriptive names, so these handlers no longer line up with the controls they drive and the project will not build. The handlers should address the renamed controls and dialogs, and behave exactly as before. Printer choice, the speed-series checkbox, the confirm button, the motor dialog, the motor field sync and the air-value recalculation must all work as they do now.

These handlers belong to the partial class PrintOptionsForm. They match an installed printer against the text of cboDrucker, enable that combo box from chkDruckerAuswahl, and open DrehzahlEingabe when chkDrehzahlAutomatik is checked after initialization. Otherwise they reset nDrehz to 10. A confirm button shows BestaetigungsDialog. A motor button opens MotorAuswahl only when the article number is non-empty. Two handlers walk grpMotor.Controls and match each control by Tag against resource texts. The recalculation loop reads txtBP, txtRho, txtN and txtDr into every operating point and then calls BerechneBP for that point.

The need comes from the rest of the form. The designer fields and the sibling partial files now use descriptive names: MainTabControl, ExportButton, SendButton, FirstComboBox, the Input*TextBox fields, MainPrintDocument. The print routine elsewhere already matches printers against SecondComboBox. This file still uses the old names, and in a partial class those names no longer resolve to fields. So the work is forced: every control reference here has to follow the new names. cboDrucker becomes SecondComboBox, chkDruckerAuswahl becomes PrinterChoiceCheck, chkDrehzahlAutomatik becomes KennNReiheCheck, and grpMotor becomes MotorPanel. The dialog forms reached through My.Forms change too: DrehzahlEingabe becomes MainForm3, BestaetigungsDialog becomes SettingsForm, and MotorAuswahl becomes VentilatorForm. Some of these targets, like MainForm3 and SettingsForm, are not very telling, but they are the names the project now uses, so I follow them as they are.

The air-value text boxes need the most care. The fill code in another partial file writes dL_N, dL_Rho, dL_BP and dL_Dr into Input3TextBox, Input2TextBox, Input1TextBox and Input4TextBox. The read side here has to use the same mapping: BP from Input1, Rho from Input2, N from Input3, Dr from Input4. Before, the fill side used the tx_BP_NA_Lap_* names and this handler used txtBP and the others. After the rename both sides name the same four controls, and I check the mapping field by field so that N and Rho are not swapped.

I keep the change to names and nothing else. A compatibility layer, such as properties with the old names forwarding to the new fields, would also compile. But it would keep two vocabularies alive, and the sibling files have already moved. Local names such as Druckername and the oddly named loop variable FreigabeKontrollrechnungFenster are not tied to the designer, so I leave them alone. The comments and control flow also stay as they are. The early exit on a printer match, the _isInitialized guard, the empty Artikelnr check and the recalculation only on a changed motor all stay.

Behavior at the edges must not move. With no matching printer name, PrinterName keeps the default. During setup, toggling the speed checkbox must not open a dialog. Tag matching in MotorPanel still leaves controls with unknown tags untouched, and that depends on the designer having moved the tagged controls into the renamed panel along with the name. I still need to check that. I also need to search the whole project for any other use of the old control or form names, including the designer's event wiring, which probably refers to these handlers by their method names, not by control names.

A test should pin down four things. The project builds. Selecting a printer in the combo box sets that printer name, and unchecking the printer checkbox disables the list. Changing the four air fields and triggering recalculation writes the same values to every point, with N, Rho, BP and Dr each landing in the right field. Opening the motor dialog with an empty article number does nothing, and closing it with the same motor triggers no recalculation.